The stage story test stops as soon as the skip button hands the town to the battle. Nothing checks the other half of a stage's stories: after a player's first win, returning to the town should play that stage's clear story, and skipping it should leave the town idle for the player. Today that path does not work, because the client does not learn from the quest list that the stage is cleared. The test should carry one player through the story, a won battle and back to the town, and confirm the clear story plays and ends properly.

The current test taps through the home's quest button, the world map, a helper's select and the sortie confirm. It checks that the novel shows "The first battle." before any battle exists, taps skip, then steps until `me.Battle` is non-null and asserts that `TelretiaStayProc`'s `sceneType` is `Battle`. That proves the pre-battle story and its skip. It says nothing about what happens after the stage is won, and that is where the clear story is supposed to play.

The clear story depends on the town knowing the stage is cleared, and that knowledge comes from the quest list answer. The parsing in `TelretiaOnlineProc` reads `normalQuestListNum`, `questId`, `isOpenStar`, `clearBonusValue`, `stageTotalNum`, `firstKillExist`, `killCount` and `stageId`, through extra properties on the SELDANOR list items. Those keys probably do not match what the player's server sends, so no stage ever reaches clear state 2 and the clear story never triggers. I'll switch the reads to the item's own fields (`normalQuestListCnt`, `questNo`, `isBonus`, `bonusType`, `bonusRate`, `bonusEndDate`, `stageListCnt`, `isClear`, `isNew`, `stageNo`) and drop the extra properties. I'll keep the order where cleared wins over new, and keep keying the dictionary by stage number. The special-quest entry should be dated by `questEndDate` instead of a start date. Separately, the made-user path only finishes properly if `isUserExist` is set to true before `onFinish` reports OK. That makes `isMakeUserSuccess` and its comment unnecessary.

I could keep the existing test and add a second one that starts from a pre-cleared player. But that would skip the real path, where the client learns the stage is cleared from the quest list after the win. A single test that plays the battle exercises the parsing, the result flow and the town's return together, which is what broke. So I'll extend and rename the existing test. After skip, I'll step until a person is awaited and assert the loaded level is "BattleBase". That waits for the scene to settle, not just for the battle record to appear.

Winning needs a real party. The main party gets two troops, `FirstTroop` and `FirstTroop + 1`, with the other slots 0. Then the test holds a finger on the field for 15 frames and swipes upward toward the gate over 20 steps. It steps while `SwipeBattle` reports `Battle`, at most 10 rounds, so a stuck battle fails quickly instead of hanging. After the win, `me.ClearedStages` must contain 1001. Two presses pass the win and bonus screens. Then come the alert windows, whose count is not fixed, so I'll loop tapping each one's OKButton until none is shown. After that, `TapToNext` is tapped twice on the result, and the helper friend window's OK button sends the player back.

Back in the town, the test pins down four things. The level is "City_RS". The novel is active with "The stage is cleared.". `CityMain` reports `PlayingStory`. After skip, the scenario scene is gone and the city is at `Start`, meaning the town belongs to the person again. I'll put `m_Out` into the novel assertion's message, because a missing clear story is the likely failure and the log tells why.

The class summary should describe both stories, the one before the battle and the clear story after the first win. The test name should say the same.